The tool and work object points screen has no tests. Tests need a way to put a tooldata or wobjdata persistent into MainModule and get back its declaration to calibrate against. Otherwise method switching, N-point resizing and the calculate-and-commit flow go unchecked.

The Setup test helper can already build an empty controller with task T_ROB1 holding MainModule. It can also write a robtarget into a RapidData, but it has nothing that hands back a declared persistent. ToolDataCalib and DataCalibBase are built from a RapidDataInfo, not a RapidData, so tests for TpsCtrlDataMethodPoints need that info. I add a helper that takes a type, a name and a literal value. It creates a persistent under /T_ROB1/MainModule, writes the value in full, then uses a RapidDataBrowser to look up MainModule data of that type with a block search and returns the entry whose Name matches. I do not build a RapidDataInfo by hand, because that might not match what the screen expects.

The browser is disposed with using. If the name is not found, Find probably returns null. The browser flags passed are false then true, and what they mean still needs checking. The new tests should show that switching methods lists the right points, that choosing NumPoints resizes the rows and updates the parameter, and that OK on tooldata shows the result and then commits.